Load-type divisors can currently only be built by combining full-load and granular-load with an extra caller-supplied trailing divisor, and that divisor must itself be a version/edition pair. Code that only needs version, edition and snapshot load type (full or granular), with nothing further, cannot get such a set. It would have to pass a dummy divisor or build its own copies. We want one shared, ready-made set for that plain case, usable inside the MSSQL schema interfaces, while the existing combinable form stays available.

Today the file holds a public sealed generic class, LoadDivisorValues<TSecond>. Its constructor takes a TSecond divisor and wraps it twice, once with the normalized full-load snapshot type and once with the granular-load type. Each wrapper becomes a DivisorValues, and a combined list holds every full-load entry followed by every granular-load entry. GetDivisor maps FullLoad and GranularLoad to those two groups and throws ApplicationException("Wrong logical branch.") for any other value.

The gap is the constraint on TSecond. It has to be a TwoPartDivisor<IntervalDivisor<Version>, ArrayDivisor<ServerEngineEditions>>, so every element ends in another version/edition pair. A caller that only wants version × edition × load type cannot express that. Passing null or a placeholder would either fail or produce a different element type. A null would also be shared by both groups, since they wrap the same divisor instance.

I am keeping the generic class exactly as it is, moved into its own file, so existing callers compile unchanged. This file becomes a non-generic internal sealed LoadDivisorValues with a private constructor and a static readonly Instance. Its elements are TwoPartDivisor<IntervalDivisor<Version>, TwoPartDivisor<ArrayDivisor<ServerEngineEditions>, ArrayDivisor<SnapshotLoadTypes>>>. The two names differ in generic arity, so they can share a namespace. I am following the same split being made for TwoVersionDivisorValues: a parameterized generic form plus a plain singleton. The plain set is built from constant normalized values and never depends on the caller, so one instance is enough, and a singleton avoids rebuilding identical lists. I make it internal because the consumers are probably inside this assembly. I still need to confirm no outside code expects a public type here. I also need to check that DivisorValues<ArrayDivisor<SnapshotLoadTypes>> really yields IDivisorValues of the full version/edition/load-type shape. That is what the fields assume.

Behaviour I intend to keep: the combined list is sized to the sum of both group counts, and it keeps full-load entries before granular-load ones. GetDivisor handles only the two load types. Anything else now calls Debug.Fail before throwing the same ApplicationException message, so debug builds stop at the bad branch. I back the properties with readonly fields marked DebuggerBrowsable(Never) and give the getters DebuggerStepThrough, so the debugger view stays readable.

There are two details to handle. The first is static initialization order. Instance is created when the class initializes, so SnapshotLoadTypeDivisors.NormalizedValues must already be usable at that point, and I need to look for any cycle back into this class. The second is imports. I switch the using to the Declarations namespace and qualify ModelDivisors.SnapshotLoadTypeDivisors explicitly. I also add System.Diagnostics and the Shared decorator and dictionary namespaces. I need to check that those shared namespaces are referenced by this project. Callers that should use the plain set need to switch to Instance, which still needs a search.

A test should pin several things down. Instance returns the same reference on each access. The List count equals FullLoad.List.Count plus GranularLoad.List.Count. The first part of List matches FullLoad.List in order, and the rest matches GranularLoad.List. GetDivisor(FullLoad) and GetDivisor(GranularLoad) return the very FullLoad and GranularLoad objects. Any other SnapshotLoadTypes value throws ApplicationException; this must run in release mode or under a trace listener that does not abort on Debug.Fail. A separate check should confirm the generic form still builds and orders its list the same way.